When the employer list is refreshed after the open company's database has been deleted, the program still treats that company as open and tries to reconnect to a database that no longer exists. A deleted company should simply stop being the open one, so that forms do not try to use it.

The refresh in select_employer reads the list of databases, loops over them to fill the grid for the current year, and then calls connection() so that conn points back at the company named in CURRENT_DATABASE for the forms that still use it. That call happens unconditionally. If the company was just deleted in firm_detail, CURRENT_DATABASE still names a database that is no longer in the list, and connection() aims conn at it.

The database list is already being walked, so I can note whether CURRENT_DATABASE appears in it at no extra cost. If it does, I reconnect as before. If it does not, I clear CURRENT_DATABASE so the program sees no open company. I would rather do this than trap an error inside connection(), because nothing then depends on how it fails. When no company was open, CURRENT_DATABASE is presumably empty. No row should match it, so it stays empty and connection() is skipped. Whether that skip matters still needs a look.

A test should delete the open company, refresh the list, and check that CURRENT_DATABASE is empty and that no message box appears. A second case should refresh with the company still present and check that it stays open.